A tag with empty text grows every time its size is re-clamped: the empty-text fallback reuses the current width and height, which already include padding, and then padding is added on top again. Empty tags should keep a stable size of content plus padding, however often they are validated.

When the text's preferred width or height is at most 1, `WidthPixelsClamp` and `HeightPixelsClamp` fall back to the current `widthPixels` or `heightPixels`. Both clamps then add padding: left and right padding for width, per the worked example, and top padding for height, which the base class appends because `canResize` is false. The stored size already holds that padding, so each clamp adds it again and an empty tag creeps larger. I fix this by stripping the padding from the fallback so it stands for bare content. For width I clamp at zero with `Math.Max`, since a width smaller than its padding would otherwise go negative. I am not adding the same guard to height.

The constructor seeds `heightPixels` with the font height so the first height clamp has something to fall back on. Once the fallback subtracts `topPadding`, that seed has to include `topPadding`, or the first clamp would shrink it. Whether the fixed-width path is affected by the width change still needs a look. A test should create an empty tag with nonzero padding, clamp it several times, and check that width and height stay the same. The height should come out as font height plus top padding.